There are two different ways to wire an inspector callback (such as NGUI's onClick) from the setup text. The "list=>Script.Method(field,...)" form only finds the script on the list's own object or on a scene object named after the script. A plain comma list of "Script.Method" entries also searches up the parents, but it searches children too, so it can bind to the wrong script. I want one way to write callbacks. The "=>" form should find the nearest script on the object or up its parents, keep its arguments, and behave predictably.

Right now Set has two routes to an EventDelegate list. When the value starts with ">", the text after it is split into a script name, a method and optional argument field names. The target is the named script's component on the list's own GameObject, or else the component on placed[m[0]]. The arguments become EventDelegate.Parameter entries resolved through Holder on that same object. The other route sits inside Values. Any element of a list whose element type is EventDelegate goes to Delegate, which walks from the holder up through its parents and calls Nearest at each level. Nearest checks the transform and then recurses depth-first into its children, one after another, until a match is found.

That recursion is the flaw in the second route. On a panel holding many widgets, the "nearest" script can turn out to be some child's script found before the parent is tried, depending on hierarchy order. The first route has the opposite gap: a button nested under the panel that owns the handler cannot reach it. It falls through to placed, which only works if an object of exactly that name was placed. Having both forms also means every caller of Values has to pass a GameObject through. The property branch passes g, while the field branch picks the component's gameObject or g. That is plumbing that exists only for delegates.

I'll make the "=>" form the single way to write a callback. It can carry arguments and already sets the whole list, while the comma form never supports parameters. In that branch I'll walk from own.transform up through t.parent until GetComponent finds the script. The loop starts at the object itself, so a handler on the list's own object still wins, and parents are only tried after that. Children are never searched, so a sibling's or child's script can't be picked by accident. If nothing up the chain has the script, the fallback to placed[m[0]] stays as it is. That lookup will still throw if no such object was placed, which is acceptable as a loud failure for a bad setup line. The parameters keep resolving via Holder on own, not on the found target. That matches the comment: the arguments are fields of the object's scripts.

With that in place, Delegate and Nearest have no callers, so they go. Values loses its GameObject parameter and its EventDelegate branch and goes back to handling plain values and "@Prefab" entries. Both call sites then drop the extra argument. One consequence is that any setup text still using the bare "list=Script.Method" comma form will no longer produce delegates. It would go to Value for an EventDelegate element instead, which probably fails. So I need to search the data files and convert those entries to the "=>" form. They should resolve the same way, since walking parents covers what Delegate found, except for the child matches, which I consider wrong anyway.

I'll also update the comment on the ">" branch to say the search goes up the parents, and trim the Values comment to say it no longer handles callbacks.

A test should cover four cases. First, a button whose handler script lives on a parent panel: its onClick delegate must target the panel's component. Second, when the button's own object also has the script, the own one must be chosen. Third, when no ancestor has it, the delegate must target the placed object of that name. Fourth, argument fields must still come from the button's own scripts. It should also cover a parent with a child that has the script while the parent lacks it: the child must not be selected, which pins the removal of the downward search.